In the splice drawing code, the method that draws the connectors view (the splice in plan with its plates and bolt groups) has an unreadable, meaningless name. Anyone reading the drawing sequence cannot tell what this step does. It should carry a descriptive name, consistent with the other drawing classes.

The drawing sequence runs ComputeLayout and CreateDimms, then calls a private method with an unintelligible name, then DrawEffortOnSplice, and finally updates mainCanvas and secondCanvas. The method's doc comment already says it draws the connectors view. Its body clears secondCanvas and calls DrawSpliceEx with a black brush. The name is the only problem. The behaviour is fine, so I am renaming it and leaving the body and the call order alone.

The end plate drawing is getting the same treatment, with DrawGeometryView and DrawConnectorsView. I'll use DrawConnectorsView here too, so the same view is named the same way in every drawing class. Both methods are private, so the one call site in this class is the only reference I need to update. A quick search should confirm that nothing reaches the method through reflection or a string. No behaviour changes, so no test needs to pin new output. It is enough that the project builds and the connectors canvas renders as before.